The grain-streak preview in the Grasshopper analysis component no longer builds. The underlying result, grain and part-mesh types now expose their data as properties, and some accessors were renamed, but this component still calls the old method-style accessors. The component needs to compile again against the current API and keep drawing wood-grain streaks on the textured part faces that are on the sheet, exactly as it does today.

The component unrolls the sheet with FlatteningService and derives a GrainDirection from the result. It reports any grain warning, then builds part meshes with PartMeshBuilder. It sizes the streak spacing from the flat brep's bounding-box diagonal and slices each textured on-sheet mesh with MeshSectioner. The steps after the unroll read data through calls such as grain.Warning(), grain.Direction(), result.FlatResult().Geometry(), composed.IsTextured(), composed.Face().Index() and composed.Mesh(). Those members are now properties, or have been renamed. The flat brep is reached through FlatResult.Brep, and the face index through GetIndex(). This matches the Geometry-to-Brep renames in the nesting code.

I only switch each access to the current member. I leave the spacing formula, the 2000 lower bound, the on-sheet filter and the warning handling alone, so behaviour should not change. I still need to check that FlatResult.Brep returns the same brep that Geometry() returned, and that Face.GetIndex() matches the FaceIndex values taken from DisplayNodes. Otherwise the on-sheet filter could quietly drop every part. A useful test unrolls a simple sheet and asserts that it produces streaks without warnings.